Idling auto-calibration stops only when the LPG injection time is not above the gasoline time. When the LPG time is only slightly above it, the rescaled map falls under the injector dead time and Set2 comes out 0. That useless map still gets saved to the ECU. The run should stop in that case as well, showing the same red error.

Today `Save` checks `lpgTime <= gasolineTime` before it calls `AutoCalibrationUtils.GenerateExpectedMap`, and fails with `strings.errDiffPress` on that condition alone. A small positive difference passes the check. The generated map can then be entirely under the dead time, which makes `newSet2` 0, and that result is still written by `SaveParametersToEcu`. The fix is to generate first and check afterwards, failing on `lpgTime <= gasolineTime || newSet2 == 0`. Generating only reads `MapInfo` and `Set2` into locals, so running it before the check costs nothing. I could try to predict the dead-time case from the two times up front, but that would copy the formula, whereas the generator's own Set2 is the authoritative signal.

With the check moved, the success path stops using `Enter(Step.Idle, ...)` and sets `phase` and `detail` directly. `Fail` stops resetting `step` to `Step.Idle`. How `step` is handled elsewhere still needs a look. The class summary should say "times out of range". For tests, I'll turn the existing LPG-below-gasoline test into a theory. It keeps the 2.56 ms case and adds 3.584 ms against 3.072 ms gasoline, where every cell works out to (512 - 1230) * 20000 / 100 / 260 < 0 µs. Both cases must end with `collData4LPG` and `errDiffPress` on screen.